The photo preview sizing in PhotoPreviewUI is misleadingly named. The two preview size values (1250 and 1400) and the parameter of the size helper are called "width", but they are really the fixed heights of the preview images, and the width is derived from the screen's aspect ratio. The names should describe the actual behavior so the next person adjusting the preview does not tune the wrong dimension. The sizes on screen must not change.

Right now GetScaledPreviewImageSize takes a parameter named myWidth and returns a Vector2 whose y is that value. The x is Screen.width divided by Screen.height times the value. So the value is the height, and kPreviewWidth and kPreviewWidth2 are heights too. The doc comment already says the height is fixed and that 1250 gives a width of about 2222 on 1920x1080. Only the names are wrong. I'll rename the constants to kPreviewHeight and kPreviewHeight2 and the parameter to height, and update the two calls that set sizeDelta on photoPreviewImage and photoPreviewImage2.

While I'm in there, I'll drop the redundant casts in the width expression. Casting Screen.height to float is enough to make the division floating-point, and multiplying by a float keeps it float. The outer (float) and the cast on the parameter add nothing, so the result is unchanged. The constants are public, so any other code that refers to them by their old names will stop compiling. That still needs a look across the project before I rename. A test should pin down that for a given screen size the helper returns (Screen.width / Screen.height × h, h), so that both previews keep their current dimensions.